Engine startup builds the umbrella federation straight from the client id and the configured environment switcher, then registers it separately. Startup should instead build it from a client's platform configuration, which lists its federations (client id to serving switcher), and register it in the engine's federation list in the same step.

Right now InitializeAsync creates the umbrella federation with the client id, EnvironmentSwitcher and the current datacenter, then adds it to Federations as a separate step. With LoadConfig now returning a PlatformConfig whose Fheds map client ids to switchers, I want the federation built from that map. So I'm adding a constructor that takes the federations list, the fheds dictionary and a datacenter. It chains to the existing client-id/switcher/datacenter constructor using the first entry, and it adds itself to the list so the caller can't forget to.

Enumerable.First throws on an empty dictionary, so the caller has to check that Fheds has entries before building. InitializeAsync does that check. Taking the "first" entry of a Dictionary only makes sense while LoadConfig puts in a single entry, which it does today. InitializeAsync passes null as the datacenter, so one comes from LoadDatacentersAsync when it needs retrieving. A test should check that the federation takes the first key and value, and that it lands in the list exactly once.